After the beam display refreshes mesh colours or exclusions, the axis ranges are cleared and not rebuilt. The chart then falls back to default ranges until a new disc arrives, so the axes no longer match the data on screen. The ranges should instead reflect the discs of the meshes currently shown, immediately after the refresh.

In the UseChart block that walks chart.View3D.SurfaceMeshSeries3D, the code calls ResetAxisRanges and then only recolours meshes according to manual and automatic exclusions. Its own comment says the ranges are not gathered again, so UpdatePrimaryAxes uses its defaults until UpdateRangesForNewDisc runs for the next incoming disc. The displayed meshes and the axes drift apart. The loop already visits every mesh and reads its MeshInfo tag. The simplest fix is to call UpdateRangesForNewDisc inside that loop. That reuses the exact logic new discs go through, instead of rebuilding ranges from the ZLocation and Width fields cached on MeshInfo.

For that to work, MeshInfo needs the source disc, so I give it a CarouselDisc Disc property. The method that fills in SubtractionOffset, ZLocation and IsExcluded sets it there. Meshes whose Tag was created some other way should probably be checked to confirm Disc is never null when the loop reaches them. A test should show that after this refresh the axis ranges match those produced by adding the same discs fresh, not the defaults.